The Strings resource accessor in the Locator library is public, so its resource manager, its four message properties and a settable Culture override are all part of the library's public API. These messages are only meant for the locator's own prompts and errors. Consumers should not depend on them or be able to change their lookup culture. The accessor should become an internal detail, and messages should follow the current UI culture.

Right now Strings is a public class. It exposes a public ResourceManager, a public static CultureInfo Culture with a getter and setter, and four public string properties: NotInstalled, UnableToStartBenchVue, UnableToFindBenchVueLocatePrompt and UnableToFindBenchVueLocatePromptCaption. Each one calls ResourceManager.GetString with Culture. Because Culture is a static setter anyone can write to, any caller can change the language of messages for the whole process. And because the class is public, renaming a resource key would be a breaking change.

I'll mark the class, ResourceManager and the four properties internal. I'll remove Culture entirely and use the single-argument GetString. The documented meaning of a null Culture was "use the current UI culture", so lookups keep the same default behaviour. Once Culture is gone, the System.Globalization using is no longer needed. I considered keeping Culture as an internal property, but nothing inside the assembly probably needs it, and removing it avoids shared mutable state.

Going internal breaks the test StringsResourceIsEmbedded, since it references Strings from the test assembly. I'll delete that test and its using of Keysight.BenchVue.Common.Locator.Resources.Strings rather than add InternalsVisibleTo just for it. That loses the check that the resources are embedded and non-empty, so that coverage may need to come back later through a public code path that shows these messages. I should also check whether anything outside the assembly still references Strings.